The maintenance task page does not yet show the task's objects or its work descriptions, and its floating action button does nothing. Each object should appear with its name and a done checkbox, and the checkbox should be usable only while the task is new or in progress. Every description should be listed. Tapping the button should open the menu for starting or finishing the task. Without this, technicians cannot track or finish maintenance work from the phone.

Right now the page's constructor only calls InitializeComponent. The rest of the page builds a layout in code, sets it as Content, and uses helpers such as CreateFieldTitle. The page model exposes TaskItems, which are MaintenanceObjectVM entries with Name, Finished and a SetDone command. It also exposes Descriptions as plain strings, plus CanChangeStatus and OpenCheckJobsMenu. I am adding two template builders to feed the lists. The object row is a horizontal stack with a FieldValue label bound to Name and a checkbox. The checkbox binds IsChecked to Finished and its command to SetDone. Inside a row, the BindingContext is the item and not the page model, so I bind IsEnabled to "BindingContext.CanChangeStatus" with the page itself as the source. The description row binds its label to "." because each item is a string.

For the floating button, BindingContext is probably still null when the constructor runs. So I resolve the page model only at click time, with an as-cast and a null-conditional, and execute OpenCheckJobsMenu. The disabled state of the checkbox relies on the page model raising a change for every property after a status change, so that needs a check. Tests should confirm three things: the checkbox is disabled once the task is finished, a tap runs SetDone, and the button opens the menu.